The report forms carry small readability problems that make them harder to maintain. Bill counts are accumulated with redundant "times one" multiplications, and the print calls call ToString on a label's Text, which is already a string. Several local variables have unclear names, such as the quarter's start month in the employee performance report, stuttered names for the goods report totals, and the supplier report's totals accumulator. The aim is a tidy-up with clearer names and simpler expressions, and no change to any report's figures, dates or printed output.

In the employee performance report, each bill adds zhengfuliang times one to item.realbillcounts. The money and cost lines beside it multiply by sitem.money and costmoneys, which do carry meaning, but the multiplication by one adds nothing. The other report forms do the same with one times _sign_ or sign times one. The quarter branch stores the first month of the current quarter (1, 4, 7 or 10) in quarterInAMonth. The name hides that meaning, so I'll rename it quarterFirstMonth. The Chinese comment beside it already says "first month of the quarter", so the new name matches it. The print handlers pass label_dt.Text.ToString() when Text is already a string.

I'm keeping to renames and removing identity operations rather than reworking the quarter logic into arithmetic. That's because the concatenated _startdtString deliberately drops leading zeros, for example "-4-1 0:0:0", and the comment says the colons are literal characters. Rewriting it risks changing the string that getTongjiDatas receives. A bare sign carries the same value as one times sign, so negative counts for return-only customers or suppliers still come out as the comments describe.

The same cleanup applies in the sibling report forms. The goods report renames realnummmm and realmoneyyyy to allrealcounts and allrealmoneys. The supplier report renames its totals accumulator snum to tongjiitem; it isn't a number, and its supplier number stays empty. Each rename needs every use updated, including the totals row. To check, I'd render each report over a period that contains return bills and confirm the counts (negative ones included), the totals row, the quarter start string and the printed period label are unchanged.